On the cassette sheet search, a span over 8500 mm brings up the warning dialog, but whichever button is pressed, the search stops. Continue should carry on with the span capped at 8500 and the loads on screen, and Back should still stop. An empty span field is currently not refused and seems to be searched as if it were zero. It should be treated like any other non-numeric entry. The warning dialog must also show its Continue button, and its text must be readable. Users hit these cases on long roofs and half-filled forms.

Today the span check reads the three span boxes with `CSng(Replace(Text, " ", ""))`. If any span is over 8500, it caps them, sets `Kontynuacja = False` and `DL14StyL = 5`, shows `IXREREN_DL14`, and then exits unconditionally. The dialog's Continue button therefore has no effect, because the method returns before it can look at what the user chose. The comment even says the method "returns with Kontynuacja False", which describes the dead end rather than the intended choice.

The fix for the dialog is small. After `ShowDialog` I exit only when `Kontynuacja` is still False, so Back behaves as before and Continue falls through to the search with the capped `LSt` values. The comment should describe both outcomes, plus the silent capping during shutdown. On the dialog side, `cmdDalej_0` has to be made visible in its Load, otherwise there is nothing to press. The label and button colours need a look so the text actually stands out from its background.

The empty span comes from the VB `Replace` function. As I understand it, it gives back Nothing for a zero-length input, and `CSng(Nothing)` is probably 0, so an empty box slips through as a zero span instead of raising error 13. `String.Replace` returns an empty string, and `CSng("")` fails. That failure lands in the existing handler, which sets `BladStyL = 1` and `Kontynuacja = False`, as the comment already promises. I prefer this to adding a separate emptiness test, because the existing handler then covers every non-number the same way.

Once Continue really reaches the lookup, that path has to produce correct results at 8500. It currently leans on `Czytaj_tab`, `Wykorz_t` and `Pokaz_wyniki`, relying on whatever state they share. `Czytaj_tab` runs before the side loop with `Pozytyw` False, so I need to check whether it really loads both the np and ps tables for this profile and steel. I'd rather make the lookup self-contained. I will set `B2WybStaL` from `Nr_stali` and build `Nazwa` as "B2K" plus the profile letter from `TypWym` plus the steel number. Each side `ww` then opens its own np or ps file into local `Tabmom(2,13,6)` and `Tabpr(2,2,13,6)` arrays.

The reading follows the file layout. Two header rows hold `Jmin` and `Jmax`, and `Schema` then selects which block to read. Each thickness block is three rows of `Ile_L` values, so `Przewin` skips `3*Ile_t` rows for two spans, twice that for three spans, and nothing for one span. The search itself stays as it was: thinnest first, capacity before deflection, first thickness with both utilisations at most 1. The recomputation at the governing thickness, and the fallback to index 6, use the same local arrays. Results go to `tOK(1)` and `NazOK(1)`, with the label built from `Id2(TypWym + 1)`, and are shown in `IXREREN_Kas_Wyniki`. Edge cases include `Nr_lk` at the last grid point when the span is exactly 8500, and the interpolation using `Nr_lk - 1`.

The tests should cover the following. Over 8500 with Back still gives code 5 and message 22 with no results window, and code 6 and message 2 still behave the same. The dialog label, and Continue when visible, render with both dark and light pixels. For 9000 with loads 0.30/0.20/0.25/0.15, Continue picks 1.10 mm, and the report shows "L = 8.500 m" and "q = 0.30". An empty span opens no results window.